When a template is applied in Word (Office 14 or later), its edits are not grouped into one undo step. The custom undo record opens only after the template has already run, so one Undo does not revert the whole template application. Users should be able to undo it in a single step.

Right now `template.ApplyTemplate(dataContext)` runs first. Only afterwards, inside the `OfficeVersion >= 14` branch, does the code call `StartUndoRecord(wordApplication, template.Name)` and then, if that succeeds, `EndUndoRecord`. That opens and immediately closes an empty record. None of the template's edits land inside it, so they stay as separate undo entries. The existing comment even admits that on success it only ends a record that has just been opened.

The fix is to start the record before `ApplyTemplate`. I keep the same version guard and save the result as `recordStarted`, so the record is only ended if it actually began. Keeping the end call in the existing branch leaves older versions with no undo record, as before. I still need to check what the enclosing catch or finally does if `ApplyTemplate` throws, because then a started record may never be ended. A test should confirm that a single Undo reverts all of the template's edits on version 14 or later.